The tournament coach's "starting blinds très hauts" check and its "Pas de blind actif" alert are keyed to the first level that has an ante. Structures that start antes late get flagged wrongly, and ante-free structures get told there is no active blind level. Both checks should be based on the first non-break level.

The current code picks `firstAnteLevel` as the first non-break level with `Ante > 0` or `BBAnte > 0`. If none exists, it raises "Pas de blind actif" ("add a first level that is not a break"). Otherwise it warns when that level's `LevelNumber` is beyond `activeLevels * 0.4` and there are at least 10 active levels. The messages talk about the first active level and about non-break levels, but the predicate tests for antes. So a no-ante structure hits the "no active blind" branch, and a normal structure whose antes begin past 40% triggers the "très hauts" warning. Neither case matches what the alerts say.

I'll filter only on `!l.IsBreak` and rename the variable to `firstActiveLevel`, so the condition matches the alert text. The 0.4 threshold and the 10-level minimum stay as they are. Tests should cover three cases. An ante-free structure gets no "Pas de blind actif". An all-break list still gets it. A structure whose first active level number is past 40% of at least 10 active levels still gets "Starting blinds très hauts", while late antes alone do not.